The local helper that records signature points into the comma-separated point string is named PointXML, though it writes no XML. The misleading name confuses anyone reading or extending the signature capture code. It should have a name that says what it does, with no change in output.

The helper takes a mousedown flag and a PointF and appends an entry to the SigPoints StringBuilder. A comma goes before every entry except the first, so the string has no leading or trailing separator. Nothing about XML is involved, so the name PointXML misleads. I'm renaming it to AppendPoint, which describes what it does: add one point to the buffer. Renaming is better than adding a comment beside the old name, because every call site reads more clearly. Those call sites include the move-to-last-point, move-to-point and draw-to-point calls, the non-duplicate draw in the else branch, and the final completion call.

The body stays the same, so the separator handling and the duplicate-point check are unaffected. It is a local function, so the rename probably doesn't leak outside this method, but I should search the project for any other PointXML references, including ones in comments. A test that compares the SigPoints output for a fixed stroke sequence before and after the rename should pin down that the output is unchanged.